Template and grading code that builds base shape elements doesn't compile against the current shape APIs. These callers insert shape line keys without naming a side and expect each key to go in after the current one. They also pass the piece dimensions as width/height named arguments. Make these callers build again and keep their existing meaning.

InsertShapeLineKey takes a required insertAfterCurrent flag. The template setters and grading code call it without one, so those calls don't bind. Those callers mean "append after keyCurrent", so I'm giving the flag a default of true rather than editing every call site. That keeps the meaning in one place. Callers that want before-insertion still pass false explicitly. I'll extend the doc comment so the default and its reason are written down next to the existing rules. Those rules stay the same: no-op on either empty key, no-op if keyToAdd is already present, no-op if keyCurrent is missing and insertion goes before it.

The same callers call SetDimension with named arguments width and height. Those names probably don't match the parameters anymore, so I'll rename them to newWidth/newHeight at the three call sites in the template setters. The values 150 and 187 stay unchanged.

A test should check three things. An insert without the flag lands right after keyCurrent. An explicit false still inserts before keyCurrent. The existing no-op cases still hold. What happens on the default path when keyCurrent is missing depends on code I still need to read.